Comments in the user registration form still carry internal ticket numbers such as "#12202" and "#2964" in front of their descriptions. Those numbers mean nothing to anyone reading the source without access to the old tracker, and they clutter the explanations. The comments should keep their plain descriptive text, and runtime behaviour should stay exactly as it is.

The user registration form has four comments that start with a ticket reference. Two say "#12202 check Software Model" and sit above checks of ApplicationData.ApplicationData.OtherSettings.SoftwareModel against OtherSettings.SoftModel_enum.VASR50. One of these disables controls such as label1 when the model is VASR50, and the other enables button_Edit when it is not. The other two say "#2964 Formの解放" and sit just before changePassword.Dispose() and edit.Dispose(). The numbers point to a tracker a reader probably cannot reach, so they add noise without adding meaning.

I will strip only the "#nnnn" prefix and leave the descriptive words, including the Japanese text, untouched. That way each comment still explains the code below it. Deleting the comments entirely would lose that explanation. I will not touch code, indentation or surrounding lines, so nothing compiled changes. A test can only confirm the build is unchanged, because the behaviour stays the same: the model-dependent enabling and the form disposal.